The display-mode buttons on the main toolbar have no test. Nothing checks that choosing 3D points the main and lab canvases at the 3D eye camera. Nothing checks that choosing VR hands UI input over from the mouse and places the UI camera correctly. Nothing checks that a mouse click in VR mode gives the UI back to the mouse. I want a camera test that drives the real toolbar through 3D and then VR, so regressions in this switching are caught.

Today the only place that builds the toolbar is the ShellTests fact about the display-mode panel. It resets the player loop, sets the 3D type, creates CameraWorldMain, and then builds CanvasMain with its hint, panels and blackboard inline. A new camera test needs that same toolbar on its canvas, but with a differently prepared camera: a lab canvas, an event-system object and a canvas size set on CameraMain_S. So I am lifting the canvas-and-toolbar construction into an internal static helper on ShellTests. It returns the _CanvasMain_S, and the existing fact calls it after creating its own camera. The camera setup stays in each test because that is where the two tests differ. The new test then just calls ShellTests.Toolbar().

For the camera test to inject its objects, CameraMain_S needs EnveManger and _canvasScl made public. The 3D path also uses gme_CanvasMain directly when it sets the render mode and world camera. That field is probably not set when the toolbar triggers 3D this way, so the 3D setup should look up CanvasMain itself. The test should pin down several things. After 3D, Is3D is true and both canvases use the eye camera, which is the first child of the world camera. After VR, the mouse input module is disabled and the UI camera stands back at the 60-degree distance. After a click, the StandaloneInputModule and the GraphicRaycaster are enabled again and VRInputModule is disabled. The static mode flags must be reset in a finally block so they do not leak into other tests.